Kiosk photo shipments cannot be stored in the local database yet. The kiosk side needs to save each shipment, found by its aggregation key, along with its photos and their copy counts, and read them back later for confirmation, draining and archive clean-up. Right now the database has nowhere to put them. New installations and existing ones must both have kiosk storage as soon as the database is opened, and existing databases must keep their orders and print data. A shipment's key must never belong to two rows, because lookups by key assume there is one.

The context today exposes orders, print entities and the offline print-status retry queue, and OnModelCreating passes the work to one Configure method per area. Nothing maps kiosk shipments or their photos. The kiosk shipment repository and its photo counterpart probably expect sets on the context that are missing. Schema upgrades for databases already in the field do not rely on EF migrations alone. The upgrade routine checks with ColumnExists or TableExists and runs raw SQL, as it does for the nullable Format column on OrderItems. A database created before kiosk support would therefore never gain the new tables unless that routine creates them.

I will add the two DbSets and a ConfigureKioskEntities step called with the others. It sets a unique index on AggregationKey and a non-unique composite index on ShipmentId plus PhotoIndex. The unique index backs the rule of one shipment per key, which GetByAggKey depends on. The composite index serves loading a shipment's photos ordered by index. Adding a proper EF relationship between photo and shipment might look tidier, but the photo entity carries only a plain ShipmentId, so I keep that as an ordinary indexed column. Creating a new migration is the other option, but the existing code handles older databases through guarded raw SQL, so I stay with that pattern.

The raw CREATE TABLE statements have to match what EF expects for these entities. That probably means Id, Created and Changed from TrackedEntity. Enums and booleans are stored as INTEGER, DateTime and strings as TEXT, and nullability follows the properties. On KioskShipment, Changed, ConfirmedAt, StagedAt, LastDrainError and ArchivePurgedAt are nullable. On KioskShipmentPhoto, Changed and ThumbnailPath are nullable. I name the indices by EF's IX_Table_Columns convention, IX_KioskShipments_AggregationKey and IX_KioskShipmentPhotos_ShipmentId_PhotoIndex, so a fresh database and an upgraded one end up with the same shape. A comment will say the indices repeat the model configuration, so anyone changing one knows to change the other. Each table sits behind its own TableExists guard, so running the routine again does nothing, and a database that has only one of the two tables gains the missing one.

Related work lands elsewhere. The database helper stops ignoring the result of EnsureDatabase and throws InvalidOperationException when creation or the schema update fails. Otherwise a failed kiosk table creation would only show up later as a confusing query error. The kiosk repository's purge query and the print-job repository's "active" filter also get their status names corrected to Staged and Printing.

Tests should open a fresh database file through the helper and confirm the orders and kiosk shipment sets are both queryable and empty. A database opened without the kiosk tables should gain them on the next open. A shipment written with two photos should read back by aggregation key with status AwaitingConfirmation, photo indices 0 and 1 in order, and the right copies on the second photo. A path whose directory does not exist should make the helper throw.